In the tower editor, the navigation dots drawn between a floor's up entry and down entry do not always follow the shortest walkable route. When a wall stands between the entries, the dots can go the long way round it. Level designers rely on these dots to judge how far apart the entries really are, so the dots should trace a shortest path around obstacles.

The editor draws nav dots, each cell's MagicTowerEditorItem.NavDot, along a route from the up entry to the down entry. When walls block the direct line, the route it picks is not guaranteed to be minimal. It probably comes from a depth-first or greedy walk that commits to one side of an obstacle, rather than a breadth-first search over the grid that tracks each cell's predecessor. I want the path-finding to expand cells in order of distance and rebuild the route from the predecessor chain. That way the first time it reaches the target is along a shortest path, and walls are still treated as blocked.

A test should build a case where the two ways round an obstacle differ clearly in length. On level 2 I place a wall along row 2 from x 12 to 17, the up entry just above its left end at (12,1), and the down entry below at (16,3). Going round the near left end is two steps shorter than going round the right end. The grid is addressed as y*29+x. I count the cells whose NavDot is active and expect exactly 8. That number pins the route length and whichever endpoint convention the dots already use, so a longer detour would show up as more dots.